The random-sequence composite steps through its picked children by calling a shared ordered-update helper on the abstract composite base. That helper is going away, so this composite must run its picked children itself, with exactly the same sequence behaviour as now.

Today on_update fetches the RpxRandomSequence context and passes context.picked, the context and ref context.index to update_in_order on the base. That helper runs the list from the current index. A Running child returns at once and is resumed there on the next update. A Success child is stopped and the index moves on. A Failure child is stopped, marks the context FAILURE and ends the run. An exhausted list sets COMPLETE and returns Success, and anything else throws ArgumentOutOfRangeException.

With the helper removed from the base, I write the same loop here over picked and advance context.index directly, so no ref parameter is needed. The index composite gets the same loop over numChildren and GetChildAt. This file now needs System for the exception. A test should pin down several cases: resuming at a running child across updates, stopping after the first failure with FAILURE set, later children never running, and an empty pick succeeding at once with COMPLETE.